When a ticket's text contains links, every linked address that is not read from a file is downloaded and stored as an attachment, including pages on unrelated hosts. Only the platform's own pages should be fetched; links to any other host should stay plain links in the text.

Right now, after the optional `/ManagedFiles` handling for URLs under `vsaUrlRoot`, the code has two branches. One reads the target with `Util.ReadFile`. The other is a bare else that issues a `WebRequest` for whatever `uri` is. So any link whose string doesn't meet the file-read condition gets fetched over the network, wherever it points. I already compute the prefix test once, a case-insensitive `StartsWith` against `vsaUrlRoot`, so I'll keep that result in a local. Then I'll make the web fetch conditional on it. That is cheaper and clearer than repeating the comparison or building a separate host allow-list. The file-read branch keeps its current condition.

A link that is neither read from a file nor on the root now leaves `attachment.Content` untouched. I still need to check what the code after this does with an attachment that has no content. It probably has to skip it, or keep the link text, rather than save an empty file. Tests should cover three cases. A link under `vsaUrlRoot`, in any letter case, is still downloaded. A link to another host causes no request and stays in the text. Local file reads behave as before.